Callers of TextManager have to spell out arguments that nearly always take the same value. GetTextByID needs a replacer list even when the text has no variables, and GetPronounReplacers needs a count even for a single character. Both should work without those arguments, so plain lookups read cleanly.

Today GetTextByID(string id, List<VariableReplacer> variableReplacers) takes the list as a required parameter. It starts from the id as the return value and looks up the matching GameText in AllTexts, so a missing text falls back to its key. The short GetPronounReplacers(gender, count) only forwards to the three-argument overload with an empty prefix. Callers must pass null or 1 by hand, which is noise. Making these default parameters (variableReplacers = null, count = 1) is lighter than adding more overloads, and existing call sites stay valid.

One edge case: the body must handle a null replacer list. I still need to check how the part after the lookup uses variableReplacers. A default on count must also not make a call ambiguous with the string-first overload. The unused Localization.Components using can go. A test should check that GetTextByID(id) without replacers returns the text and returns the key when no text matches.